The fields of ObjectContextViewModel carry opaque names, jku through jlg. They are read directly from many compiled closures across the view-model code, for example in expressions like @this.jkz.TryFindSymbol or @this.jku passed to MemoryManagement. Anyone reading those call sites has to scroll back to the class to learn that jkz is the node path or that jld is the merge-extensions flag. The fields should have descriptive names that say what each one holds. Every reader of them should be updated to match, and behaviour should stay exactly as it is.

ObjectContextViewModel holds thirteen internal fields named jku through jlg. The constructor assigns its parameters to them in order. A set of public properties then re-expose the same values under readable names: workspace, workspaceRef and WorkspaceCache for jku, the four node-path aliases for jkz, and options, ViewSettings and config for jlf. The class summary says plainly that the fields keep the names the compiled closures read them by. That is why the closures in other files use @this.jku, @this.context.jkz, @this.jld and so on, and not the properties. The names say nothing, so each of those sites is hard to read.

I could have the closures read the existing properties. But several fields have no property at all: jkx, jky and jlg. Others, like jkz, have four aliases, and I would have to pick one. Changing field access to property access in every closure also changes more than a name. Renaming the fields keeps every access a direct field read and only improves what a reader sees. So I am renaming.

The mapping follows each field's doc comment:
- jku becomes weakWorkspace.
- jkv becomes shownObject.
- jkw becomes shownObjectSymbol.
- jkx and jky become extensionSymbols and extensionSymbols2. The comment calls them two groups loaded together, and I have no better way to tell them apart.
- jkz becomes contextNodePath.
- jla and jlb become loadedExtensions and loadedInheritedInterfaces.
- jlc becomes staticAnalysis.
- jld becomes mergeExtensions.
- jle becomes viewDisposables.
- jlf becomes objectViewSettings.
- jlg becomes carriedTag, since nothing reads it and it is only copied along.

The new names must not clash with the existing property names. Several property names are lower-camel, such as workspace, nodePath, analysis, disposables and options. Reusing any of them would be an error, so each field name is distinct from every property. The summary sentence about keeping names for the closures also no longer holds, so I am rewording it.

Inside the class, the edits are mostly mechanical. Every property body changes, and so do ImportedFromExtensionalObject, the fallback getter that returns jkw, and Globalize's reads of jku and jkw. WithNodePath and WithObjectViewSettings rebuild the context with every field passed positionally. There the order matters more than the names, and I must keep it exactly. Swapping extensionSymbols and extensionSymbols2 would still compile, because the types match.

Other files need the same care. The inherited-interfaces loader rebuilds the context, replacing only the inherited-interface list. The extension loader unions jkx with jky, tests jld, and rebuilds with a sorted list. Several command closures deref jku and read jkz. Any file still naming the old fields will fail to build, so the compiler finds leftovers for me. The Serializable attribute is the one risk the compiler does not catch. If anything persists this type with a field-name-based serializer, old payloads would no longer map onto the fields. That probably needs a look before I settle the names.

No behaviour should change, so existing tests should pass unchanged. A useful pin is a test that builds a context with distinct values for every argument. It would call WithNodePath, WithObjectViewSettings and the loaders' rebuilds, and assert that every property other than the replaced one comes back identical. That catches any reordering of the positional arguments that the compiler would accept. It should also confirm that ImportedFromExtensionalObject is still ValueNone when the node path's ObjectSymbol equals the shown symbol.